Loading a second model into the model preview leaves the first one in place, so both stack up under the preview. A newly loaded model should replace the previous one, leaving just one. Also, loading a diffuse or other texture before any model is loaded should not fail.

When a model asset is loaded, ModelPreviewTD checks whether the text starts with ';' and sends it to FBXCreator.CreateFromText, or otherwise to the OBJ parser, then stores the result in G. Whatever G held before is simply overwritten and never destroyed. Its GameObject stays in the scene, so each load adds another child to the preview. The right moment to clean up is just before the new object is created: if G is not null, Destroy it. That fixes the cause rather than hiding old objects or searching the preview's children afterwards.

The two texture-loading paths call G.GetComponentsInChildren right after building the Texture2D. If no model has been loaded yet, G is null and this throws. I'll return early when G is null in both paths, which leaves the texture unapplied. A test should load one model, load another, and assert that "Model Preview" has exactly one child. It should then apply a diffuse to that child's renderer.